When a georeferenced TIFF is opened as a raster, its embedded placement is probably not applied, so users must position the image by hand. The raster should report that it carries embedded placement and take its corner coordinates from the file.

The raster tests so far cover plain PNGs: pyramid cache decisions by size and a missing file. Opening a GeoTIFF probably treats it like any other bitmap and ignores the georeferencing in its tags, so corners stay at defaults. I want OpenRaster to read the embedded transform, set HasEmbeddedImagePlacement, and fill the corner points from it. I read HasEmbeddedImagePlacement as possibly nullable, so the test compares it with == true. Files without georeferencing have to keep their current behaviour, and the reading code still needs a check for that.

For the test I build a real GeoTIFF from the test PNG with gdal_translate using -a_ullr 100 500 108 494, so the test depends on GDAL being on the PATH. The corner convention is the subtle part: I expect corner index 2 to have Y = 108 and X = 494. Easting goes to Y and northing to X. The test pins that axis mapping and which corner index 2 is.